The third-party command box rejects the dollar sign. Typing "$" beeps and the character is stripped, so commands that rely on it, such as variable references, cannot be entered. Users need "$" accepted like the other permitted characters, and it should reach the command that gets executed.

In onCommandBox_TextChanged, the entered text is checked against a negated character class of allowed characters. If any other character is found, the handler beeps, removes every occurrence of the first offending character, also strips double quotes, and writes the text back to txtMacroText. "$" is not in that class, so it is always treated as invalid. The fix is to add "$" to the class. Inside a character class it is a literal, so it needs no escaping.

The pattern appears twice, once in IsMatch and once in Match, and both must change identically. If only IsMatch allowed "$", the two would disagree. If only Match allowed it, Match could come back empty, and Replace with an empty old value would probably throw. Pulling the pattern into one shared value would prevent that drift, but I'm keeping this change minimal. A test should check that typing "$" causes no beep and that the "$" survives into txtMacroText and _thirdpartyCommand.CommandToExecute. It should also check that a still-disallowed character, such as ";", is still rejected and stripped.